The GVF HEC-22 pipe results editor model sets up its field definitions with explicit casts that add nothing. `this` is cast to `IDomainElementEditorModel`, the values returned by `DomainElementManager(...)` are cast to `IModelingElementManager`, and the `DomainElementManager` property is cast again before `ModelingElementField("Label")` is called. These casts make the field setup harder to read and hide what the real types are. A wider cleanup is dropping the same kind of casts elsewhere in the editor models. This file should take part in it without any change in behaviour.

In the pipe results field setup, the downstream structure choice (manager 100) and the downstream conduit choice (manager 3) are built through `ChoiceFieldDefinitionFactory.New`. Each call passes `this` cast to `IDomainElementEditorModel` and a manager cast to `IModelingElementManager`. The "Label" field is fetched through `DomainElementManager` after a cast to `IModelingElementManager`. Similar casts around `DomainElementManager(...)` are being dropped in other editor models. That suggests the manager calls probably already return a type that fits `IModelingElementManager` and that the class already implements the editor model interface. I still want the compiler to confirm both points in this file.

I am removing the casts rather than adding typed local variables or helper methods. A local or helper would only add names, and what is wanted is a plain call. The main risk is overload resolution. If `ChoiceFieldDefinitionFactory.New` has other overloads, taking away the casts could send the call to a different one, or make the call ambiguous. I need to check which overload binds after the edit. The other risk is that the static types are weaker than I assume, in which case the build fails. A build failure is loud, so that risk is acceptable. The ordering comments matter too. Each `ReadOnly` assignment depends on its `Add` being the last entry in `FieldDefinitions`, so the statements stay in exactly the same order.

Nothing should change at runtime. A test should confirm that both downstream choice fields and the Label field still exist, are still read-only, and still draw their choices from managers 100 and 3. It should also confirm that the Label field name still matches the "Label" lookup in the short column set.